The OK and OK/Cancel message boxes in the client service never show up for the user. Confirmations and notices are lost, and OK/Cancel prompts can never run their OK action. These alerts should appear over the app's current page, and the chosen button should act as intended.

Right now ShowOKMessageBox and ShowOKCancelMessageBox build a fresh `new Page()` and call DisplayAlert on it. That page is never pushed, set as a main page or attached to the application, so the alert has nothing to present on. Most likely nothing appears. The awaited result then never reflects what the user picked, or never comes back, so okAction may run at the wrong time or not at all. The fix is to call DisplayAlert on Application.Current.MainPage. That page is the app's root page and already owns the navigation stack. I prefer it over searching the modal or navigation stack for a top page, because it stays a one-line change in both helpers.

One edge case: Application.Current or its MainPage could be null if these helpers are called before the app shows its main page. That would now throw where it used to fail silently. Callers that run early probably need a look. A test should sign in, set a NavigationPage as MainPage, and call each helper. It should check that the alert appears on that page, that Yes triggers okAction, and that No does not.